The survey update methods (rename, notes, active status, datum) each go through their own private helper in this class, which builds a MySqlCommand, binds @p0, @p1… and returns whether any rows changed. Horizon and seismic code in other parts of the same partial class had their own near-identical helpers. We want one shared way of running parameterised update/insert/delete statements across the model, so that survey updates behave like the rest, with no duplicated connection checks, binding loops or exception handling.

Right now renameSurvey, updateSurveyNotes, updateSurveyActiveStatus and updateSurveyDatum each pass a SET fragment plus values to the private updateSurvey. That helper returns false when m_bConnected is false, builds "update surveys set {0} where id = {1}", binds each value as "@p" + index, returns ExecuteNonQuery() > 0, and swallows any exception as false. The seismic-side helper is being generalised into executeCommand, which takes params object[], binds them as @p0, @p1…, returns the affected row count or -1 on failure, and has an overload without the out errMsg. That makes updateSurvey a duplicate, so I'm removing it and calling executeCommand directly.

Each survey method now formats the full statement itself, keeping the same column assignments and the "where id = {0}" on nSurveyID, and compares the result with > 0. I use the overload without errMsg because these methods return only bool and never reported errors. The behaviour should match the old code. When not connected, executeCommand returns -1, so the result is false as before. An exception also gives -1 and therefore false. Zero affected rows, for example an unknown survey id, is still false. updateSurveyDatum passes two values in order, so DATUM_ELEVATION binds to @p0 and REPLACEMENT_VELOCITY to @p1, the same as before. I keep the parameter names as @p0/@p1 because the shared helper numbers them by index. The other callers that used "@name" are being switched to @p0 for the same reason.

Tests should check that each survey update returns true on an existing id and that the stored values change. They should check false for an id that does not exist and false when disconnected. For the datum update they should confirm that both columns get the right values and are not swapped.